The generated bootstrap scene and prefabs are missing pieces the game needs at runtime. The weapon and ability managers sit on camera child objects, but the game expects them on the Player root. The project config installer has no ability prefabs, and the game data has no pickup archetypes, so dropped items and abilities cannot spawn. Several UI prefabs (radial menu, level targets panel, main UI, skill tree) lack the child objects their scripts look up. The level's state component is added by a name that does not resolve and is never filled. All of this should be set up so the generated content loads and runs.

The player layout table puts PPRHD_player_weapon_manager on "Player/Camera/Weapons" and PPRHD_player_ability_manager on its own "Player/Camera/Abilities" child. The game probably gets these managers from the player root, since the other player-wide systems like inventory, stamina and mana all live there. So I'll move both onto the "Player" entry. The Weapons child stays with WeaponHolder, WeaponInputs and AmmunitionContainer. The Abilities child has nothing else on it, so I can drop it.

The UI prefab child table is missing entries for RadialMenu, LevelTargetsPanel, PPRHD_UI and SkillTree. Without those children, the serialized references those scripts look up come out null. RadialMenu needs a CanvasGroup on its root and a template sector under Sectors. LevelTargetsPanel needs a markers container with a CanvasGroup, a marker template inside it, and a hint template under hintsContainer. PPRHD_UI needs a StoryTriggerText with a GlyphHelper and a ComboUiPanel CanvasGroup. SkillTree mirrors LoreMap with an Info child. I'm reading these paths and types off what the scripts expect, and I'll double-check each name against its script, since a typo here just leaves a field empty without any error.

For abilities, the configs installer is currently built and then passed to Wire.Fill, which can't know which ability prefabs belong in "_abilities". I'll set that field explicitly before Fill runs. The value is one filled prefab per concrete subclass of PPRHD_ability_base, sorted by ordinal FullName so the order is deterministic across runs. I could hardcode the list, but deriving it from the types means new ability classes get picked up automatically. If the base type doesn't resolve, the helper returns an empty list, so the wiring code doesn't crash.

Pickup archetypes live in a dictionary on the PPRHD_GameData config, keyed by PPRHD_ItemPickupType. For each enum value greater than zero, I'll build a PPRHD_ItemPickup prefab. I skip values at or below zero because zero is probably a None entry. Each prefab gets its type, an amount of 1, a trigger SphereCollider and a Rigidbody. Those component adds happen under Engine.CreatingAssets, and I restore the previous flag value afterwards, so the change stays local to this block. The whole thing returns early if either type is missing, if the dictionary isn't there, or if it already has entries. That last check means I never overwrite archetypes that are already configured and never double-populate on a rerun. One thing to confirm is that the enum's underlying type really is int, because the (int) cast on a boxed value throws for any other underlying type.

In the level scene, Wire.Add(root, "LevelStates") uses an unqualified name, but the type is Gameplay.LevelStates. I'll use the full name and pass the result to Wire.Fill so its references get wired like everything else. I need to check that Wire.Fill tolerates a null component in case the type is absent, because the installer component's handling suggests Add can return null.

Tests should pin down the following. The Player root carries both managers, and no Abilities child exists. The "_abilities" list holds one prefab per concrete ability type, in ordinal name order. The archetypes dictionary has one entry per positive pickup type, each with a trigger sphere collider and a rigidbody, and a second run leaves it unchanged. Each new UI child path exists with its component. The level root has a filled Gameplay.LevelStates.